In the paged tab view, page calculations go wrong whenever the content scroll view is not exactly as wide as the outer view, for example when the tab strip or insets take up space. The current page, the scroll fraction and the offset jumped to on tab selection can all be off. Paging should follow the scroll view's actual width.

Right now every page-related calculation uses this.frame.Width, the width of the containing view. InstantaneousPage divides contentOffset.X by it and rounds. FractionScrolled subtracts it from contentSize.X. setOffsetForContentView multiplies it by the tab index. contentScrolledHandler compares it against lastLayoutFrame's width before trusting InstantaneousPage. The scroll view pages by its own bounds, though, so any time its frame differs from the outer frame, offsets land between pages, the rounded page index drifts, and the fraction's denominator is wrong. The fix is to use scrollView.frame.Width in all four places. Changing only some of them would leave selection and detection disagreeing.

The lastLayoutFrame comparison needs a closer look. I'm switching its left side to the scroll view's width, but I haven't checked what lastLayoutFrame records. If it stores the outer frame, the check may never match when the widths differ, and currentPage would never update. I need to confirm where it is assigned. A test should give the scroll view a narrower frame than the container, select tabs, and check that the content offset equals index times scroll view width and that InstantaneousPage and FractionScrolled agree with it.